The tab overlap is hard-coded as -35 in several places where tabs get created: the first-open path, the edit tab, and the indexed insert. SetTabWidth already uses TAB_MARGIN for the same overlap. The two can drift apart. All tab creation should follow the single overlap value so that spacing stays consistent if it is ever tuned.

When a tab is added after the first one, each creation path sets its left margin to a literal -35 so it overlaps the previous tab. The comment in the first path says this matches TAB_MARGIN in SetTabWidth. Nothing ties the two together, though. If someone changes TAB_MARGIN, newly created tabs keep overlapping by 35 while SetTabWidth recomputes with the new value. The layout then jumps or looks inconsistent until a resize.

I am replacing each literal with -TAB_MARGIN, which keeps the behaviour identical today, assuming TAB_MARGIN is 35 and numeric enough for Thickness. I should confirm its type and value. The comment referencing 35 is now partly redundant and could be reworded. I also need to search the rest of the control for other places that still hard-code 35 for the same overlap. A test could assert that a second tab's Margin.Left equals -TAB_MARGIN, while the first tab keeps the default margin.